Several integration tests against the ERP database assert things our code does not control. Examples are rejecting a product whose symbol already exists (case-insensitively), the company NIP of the test subject, and refusing a WZ when stock is short. These depend on the particular database and its settings, so they should go. The remaining tests should pass values to the ad-hoc SQL setup as parameters, not glue them into the query text.

In the product tests, Dodaj_IstniejacySymbolOdrzucony adds "PODWOJNY-1". It then expects a second add of "podwojny-1" to return -1 and log a single message containing "już istnieje". That outcome probably rests on how the ERP treats duplicate, differently-cased symbols rather than on logic we own. The same pattern shows up elsewhere. NipPodmiotu_BezKreskow hard-codes "7792433421", which only holds for one particular company database. Utworz_WZ_BezStanu_Odrzucone matches the start of an ERP error message about insufficient stock, which probably depends on warehouse settings. Rewriting them against configuration would still tie them to environment details, so I'm deleting them. Neighbouring tests such as CzyPoprawnyNIP_PorownujeBezKreskow stay, since they check our own comparison logic.

In the export test, the setup builds UPDATE statements on tw__Towar by appending zwykly and zablokowany to the SQL string. I'll switch those to a "?" placeholder with the id passed as an argument to erp.Sql. This needs a look at whether erp.Sql already binds extra arguments that way. The assertions on PobierzTowaryDoEksportu stay the same, so the test should still show that the flagged and blocked products are filtered as before.